The static trace listener in QueryBuilder has the cryptic name `dtl`. That makes the query-logging code harder to read and maintain. Give it a descriptive name so its purpose is obvious at each use, without changing how queries are logged.

QueryBuilder keeps a private static property, `dtl`, holding the "Default" DefaultTraceListener. The static constructor looks that listener up and points its LogFileName at "query.log" in the current directory, and TraceQuery writes timestamped query messages through it. The abbreviation tells a reader nothing unless they already know it stands for the listener type, so I'll rename it to `traceListener`. That name says what it is rather than spelling out the type initials. I'm not considering a wider restructure, such as injecting a listener or dropping the property for a field, because the goal is readability only.

The property is private, so the rename only touches its declaration, the two lines in the static constructor, and the call in TraceQuery. Nothing outside the class can reference it. Behaviour stays the same, including the unchecked `as` cast. A test would only need to confirm that queries still land in query.log with the same format.